On the headlines page, a failed fetch ("No Internet" or "Server is busy") leaves the page stuck in a loading state. When the sort is toggled, the SortType also switches even though no new data arrived. After a failure the page should stop showing it is loading, and the current list and sort should stay as they were.

FetchHitlistPage checks for "ERRORNET" and "ERROR". On either one it clears base.IsBusy, shows an alert and returns an empty string. The page's loading state is tracked through IsFetching, though, so clearing IsBusy does nothing for it and the page stays flagged as fetching. I'll clear IsFetching there instead. In the sort toggle, SortType flips to "D" or "R" before FetchHitlistPage(1) runs. The empty result then goes on to FillPageBucketsInfinite anyway, and the sort label no longer matches the list on screen.

I'll have each branch check for the empty result right after the fetch and set SortType back to the value it had before the toggle. I'll leave the assignment where it is rather than moving it after the fetch, because FetchHitlistPage probably reads SortType to build its request. The reprints page has the same missing reset on error, so it also clears SetUIBusy and IsFetching there. A test should cover a failed toggle and check that SortType, the item list and IsFetching all come back to their earlier state.